The application singleton class is being renamed from VELDAVELApplication to SWDApplication across the project. The QuickSDK event handler still refers to the old name everywhere: when it builds role info for the SDK, when it reports init and login failures, when it forwards the login uid and token, when it shows the account-change notice, and when it reports a successful payment. Once the class carries its new name, this file won't compile and the whole build breaks. The handler has to refer to SWDApplication and keep behaving exactly as it does now.

The handler sits between QuickSDK callbacks and the game. It fills a quicksdk.GameRoleInfo from the application instance: the server name from GameDataDB.WorldListDB using the world GUID from gsScript, and the role name, ID, diamond balance, VIP level and level from roleSystem. It then passes that to updateRoleInfoWith. The callbacks do the following:
- onInitFailed logs the error through the static UniWarningDebug.
- onLoginSuccess hands uid and token to QuickSDKReceiveUserInfo.
- onLoginFailed both reports the error and logs it.
- ChangeAccountWithDelay shows a confirm window with system sentence 1020, waits 2 seconds and loads "Star_CloseSystem".
- onPaySuccess calls QuickSDKPaymentResult and clears InAppPurchase_PayButton.instance.

Every one of these goes through VELDAVELApplication, either through `.instance` or through the static UniWarningDebug.

The need comes from the project-wide rename of the application class to SWDApplication. Other files, such as ActivityGrowPage_Rank, Notice_AcceptNotice and Leisure_SceneContent, are moving to SWDApplication in the same sweep. This file has to follow, or it will reference a type that no longer exists. I'm only changing the qualifier on each call. The member names stay as they are: instance, gsScript, roleSystem, QuickSDKReceiveUserInfo, QuickSDKLoginError, QuickSDKPaymentResult, ShowConfirmWindow and UniWarningDebug. I'm assuming the renamed class keeps those members, and I should confirm that against SWDApplication itself.

One alternative is a shim: keep a VELDAVELApplication alias or subclass that forwards to the new class. That would let this file stay untouched. But it leaves two names for one singleton and hides references that would then drift over time. A direct textual rename at each call site is simpler, and it matches what the sibling files do.

Edge cases are mostly about what must not change:
- The GameDataDB.WorldListDB.GetData lookup keeps its current form; only the application reference inside it changes.
- The Chinese payment string "支付成功" is passed through exactly as it is.
- The 2-second delay, the sentence ID 1020 and the scene name all stay the same.
- The ordering in onLoginFailed stays the same: report the error first, then log it.
- The lines that don't touch the application keep their behaviour: partyName stays string.Empty, and the pay button instance is still nulled.

Beyond this file, I still need to search the whole project for any remaining VELDAVELApplication references. That includes scripts not in this sweep, prefabs or scenes that reference the MonoBehaviour by type name, and any string-based lookups. A missed reference would surface as a compile error or a missing-script warning.

For verification, the main check is that the project compiles with no symbol named VELDAVELApplication left anywhere. A quick runtime check with QuickSDK would then confirm four things: a login success still reaches QuickSDKReceiveUserInfo with the uid and token, a login failure still shows and logs the message, a role update sends the same field values as before, and a successful payment still reports its message and clears the pay button instance.